Printing tax forms on macOS fails in ways that are hard to see and that spill over into later pages. If drawing a landscape page throws partway through, the graphics state stays rotated. The watermark setting from one page also carries into the next page or onto the screen. When a print run fails, the error is swallowed silently. The user gets no output and no explanation. A failed form load can also leave a broken page that later crashes when it is reloaded or laid out. Printing should recover cleanly, and failures should be reported to the user.

In the page drawing routine, landscape forms save the graphics state and rotate the CTM by a quarter turn. The state is restored only on the normal path, right after the form draws. If anything throws between the save and the restore, the finally block resets TaxFormComponent.IsT1KFS but never undoes the rotation. The next drawing on that context then starts rotated and offset. TaxComponentCollection.WaterMarkNeeded is not reset in that finally either, so a watermark requested for one page can leak into later pages or into screen drawing. That is the same leak the IsT1KFS reset already guards against.

I'll keep a local rotated flag. It is set right after SaveState and cleared after the normal RestoreState, and the finally block restores only when the flag is still set. That way a successful landscape page is not restored twice, which would unbalance the state stack. Moving the restore wholly into finally would also work. I'd rather leave the existing normal-path restore where it is, because the code after it, such as the PartialReturn branch, expects the unrotated state. I'll add the WaterMarkNeeded reset next to the IsT1KFS reset.

The two print entry points currently catch Exception and discard it. One of them at least clears TaxFormPage.IsPrinting and returns. I'll bind the exception in both and show an NSAlert with its message, so a failed RunOperation is visible to the user. The existing finally blocks stay as they are.

When building the form page throws, the catch logs a message and stack trace, but this.tfp may still hold a half-built page. I'll null it in that catch. That means the later layout code must tolerate a null tfp. It currently calls this.tfp.Reload() inside a try, which would swallow a null reference anyway, but AddSubview(this.tfp) has no guard, so I'll check for null before both calls. The fixed 576 x 792 rect is still returned either way. The DrawRect path that uses tfp probably has an early return for this case, but I should confirm that. Tests should cover these cases. A landscape page that throws mid-draw should leave the context unrotated. WaterMarkNeeded should be false after every page. A failing print run should produce an alert. A load failure should yield no subview and no crash.